The taxonomy value code reaches the warning helper through a namespace-qualified name, SharedClasses.Shared.WriteWarning. This repeats the namespace the code already sits in. The qualified form depends on how the name SharedClasses resolves from inside that namespace, and it is inconsistent with a plain reference. The three places that warn when some term GUIDs could not be applied should call the helper plainly. The warning text and behaviour must stay exactly as they are.

The code sits in the namespace SourceCode.SharePoint.WebServices.K2SPFunctions.SharedClasses. In three places, after collecting unresolved term GUIDs in sbInvalidGUIDs, it calls SharedClasses.Shared.WriteWarning("SetTaxonomyValues", …) with the warningNotAllValuesUpdated resource. One call formats item.Title and the other two format field.Title. Since the calls are made from inside SharedClasses, the extra qualifier is at best redundant. It also means the compiler has to look up SharedClasses as a name starting from the innermost namespace. Any type or nested namespace with that name added nearby would change what it binds to. I expect Shared to be visible unqualified from here, probably because it lives in this same namespace, but I still need to confirm that no other Shared type is brought in by a using directive. Otherwise the short name could become ambiguous.

The fix is to call Shared.WriteWarning directly in all three spots. I am keeping the same arguments, so the "SetTaxonomyValues" source string, the resource format and the title argument stay as they are. I prefer this to a global:: qualified name, which would be longer and gain nothing here. Nothing else in these methods changes; the return of tmpField.GetValidatedString(tmpTermValues) is untouched. A test only needs to show that the project still builds and that an update with an unknown GUID still writes the same warning text.